When a test script moves the player, lands, leaves, sets the clock, turns or looks, the game and the mod do not see the new state until a later wait. Checks made straight after such a command, like a companion halving the inside drain right after moving him near, read stale values. Taking an item is also wrong: it finishes in a single frame, while the game's own grab takes half a second. Each of these commands should leave the world as the game would after it, so scripted checks match real play.

Today most commands in Host just change the world and print. Land resets the clock and marks the day as started. Leaving the moon brings players back and places them on the ship. The time command writes currentDayTime and normalizedTimeOfDay. The go and move commands call Place, turn and look set rotations, and then each prints and returns. No frame runs in between. Anything that reads this state on its own update, like the sanity meter's per-zone parts or the telemetry, still holds the old values until the script next says "wait". Only take advances the world, and it runs Frames(1).

That is the cause of the stale reads. A test such as "move Ben near" followed by a check on SanityMeter.PartInside, with no wait between them, expects the halving to be visible already. In the same way, the debug sanity presets only act on a moon, so they probably need the landing to have been seen by at least one update. My fix is to end each state-changing command with Frames(1), just before it prints. Then the printed line and any check after it describe a world that has ticked once. The other choice is to make every script add "wait 0.02" after each move. That is easy to forget, and it would spread a host quirk into every test.

For take, one frame is too short. The game's grab takes half a second. With FrameSeconds at 0.02, that is 25 frames, so I give take a named constant for it rather than a bare number. This also gives anything that reacts to a finished grab, such as the mod's loot handling, the time it needs within the command. The Interact press is still only sent for the local player, as it is now.

One frame is not free. It adds 0.02 seconds of game time, so the meter can drain or mend a little, and the clock moves on just past what the time command set. The printed fraction comes from the value computed before the frame, so the message stays exact. Tests that compare meter values across commands need tolerances, or a frozen meter as the drain test uses. For land, the clock is reset before the frame runs, so the day starts from zero and then ticks once. For move and go, the distance and place are printed after the frame, which matches what a check would read.

Tests should pin down these points: a companion's effect shows at once after "move Ben near", with no wait; the debug presets work right after "land"; a take leaves the item held after half a second of game time. The tier-deadband test steps by "wait 0.02", so it should not be upset by the extra frame after "go ship".